Under Mono, several grid and printing features do not behave as they do on .NET, and the tests hide it. Right-clicking a column header opens no menu and may sort instead, so users cannot freeze columns from the header. Printing from the preview dialog prints nothing. Text columns may not edit through our own text box with its browse button and length limit. The tests should drive these features the way a user does, right-click, preview, choose a printer, type and press Enter, and prove that they work. A test should fail whenever one of these features breaks under Mono again.

The grid tests work around Mono today rather than exercising it. The viewer test takes the "Freeze" item from the first column's header menu and calls PerformClick, which proves nothing about whether a right click ever opens that menu. The preview test closes any MessageBoxForm or PrintingDialog it finds, cancels the printer chooser, and checks only the tooltip, the chooser's printer count, its empty selection and that the printer name is unchanged. Nothing checks that a page is rendered or printed. There is also no test for a text column's editor inside the operations grid.

The fixes lie in the product code. Mono opens no header cell's menu and sorts on a click of any mouse button. Its preview leaves its own preview controller on the document, so Print only redraws the preview. Its TextBoxCell base swaps in its own editor in place of our MITextBox. Its sent Tab moves no focus, so Enter in our boxes goes nowhere. Those fixes hinge on NativeMethods.OnMono. This file has to pin them down from the user's side.

For freezing, I split the header part out of the viewer test, which becomes ViewerShowsRowsAndTotalsAndRaisesItsToolBarRequests. A helper, FreezeFromHeader, raises OnMouseClick with the right button inside the header's display rectangle. It asserts that the header's ContextMenuStrip is visible, clicks Freeze, closes the menu and returns the item. Raising the raw mouse click, rather than calling OnColumnHeaderMouseClick directly, keeps the grid's own routing in the test. I still need to check that Mono's grid turns that click into a header click.

The new test adds ten integer columns so that the last displayed column is not the last column. After freezing column 1, I check that the item is checked, that SortedColumn is still Nothing so the right click did not sort, that column 1 is frozen and column 2 is not, and that column 1's DividerWidth is 10. Trying the same on the last column on screen must leave the item unchecked and the column unfrozen.

For printing, ShowViewer takes an optional source and falls back to ReportTable, so existing callers keep working. The preview test builds an MIPrintDataGridView over a viewer showing ReportTable().DefaultView and counts PrintPage calls. The count must be 1 once the preview shows and 2 after printing. The chooser now clicks btnOK. The chosen printer must equal the default PrinterSettings name and must end up on the document. The bg-BG tooltip "Печат" is still checked. The CUPS PDF printer set up by .ci/run writes a file into the PDF folder of the user's home. I poll up to 100 times, 200 ms apart, for a *.pdf written since a start time set one second early to allow for coarse file timestamps. If none appears, the test fails and names the folder.

Finally, TextColumnEditsThroughTheBrowseBoxAndKeepsTheText adds an MIDataGridViewOperationsTextBoxColumn(10) named "Note" to the data-entry grid and makes its first cell current. It asserts that the editing control is an MITextBox, that it contains its Browse_Button, and that its MaxLength is 10. It then types "note 42" and presses Enter. The current cell must move to row 1 and the cell must keep the text. This covers the Mono path in InitializeEditingControl and DetachEditingControl.